When a quotation table refreshes its rows, for example the mini A-share block table, it jumps back to the top and drops the selected row, even when the linked stock is still in the list. Periodic refreshes should keep the user's scroll position and the linked stock's row selected. A truly new set of rows should still start the table fresh.

Today SetItems sorts the new rows under the lock and then always raises DataChangeType.Reset. Reset makes the table start anew, so every refresh loses the scroll position and the selection. The data source has no way to tell a full replacement from a refresh of the same content. I'm adding an optional reset argument that defaults to true, so existing callers behave as before. When it is false, SetItems raises DataChangeType.Update instead. I need to check how the table handles Update, because the comment promises that scroll and selection survive it. The PrefabComponent source's SetRows needs the same parameter so the two stay consistent.

The mini block table decides this per call. If any row's Security equals the configured LinkSecurity, it treats the call as a refresh. It then passes reset false and re-selects the linked stock's index, taken from CurrentSecurities, without casting the link again. If the linked stock has dropped out, the index is -1, but that only happens on the reset path, where no select is made.

A test should pin down that SetItems with no argument still raises Reset, and that passing false raises Update.